Printer type is compared against bare integers (0 through 5) in the print-test dispatch and in many print paths across the cash app. Which number means USB, network, serial, parallel or driver-free is unclear and easy to get wrong. Comparisons should name the printer type instead, with no change in behaviour.

In the print-test handler, print_type is an int. It is checked against 1 for USB, 2 for network, 3 for serial, 4 for parallel and 5 for driver-free printing. Only some branches carry a Chinese comment saying what the number means. Elsewhere 0 stands for "no printer set" and 1 for system/USB printing. The same meanings are spread across the settings, shift-change, detail, member, floating-window and order-manager code. A PrinterType enum exists, with Default, USB, NetWork, SeriapPort, LPT and DriveFree, probably in Cash.Model.Enum. I compare print_type with (int)PrinterType.X rather than change the stored field's type, because print_type is stored and queried as an int. Changing the field would ripple into the database layer.

The casts only hold if the enum's underlying values are exactly 0 through 5 in that order, so I still need to check its definition. The SeriapPort spelling is odd, but I keep it as the enum defines it. Null-conditional checks such as Query()?.print_type == 0 keep their lifted semantics, so a null config still prints. A test should pin each enum member to its old integer.